The Variant class's conversion operators and arithmetic operators use a wordy pattern for every error. They build a ParseException in a local variable and then throw it on the next line. Inside switch statements this forces a different variable name in each case (excep, excep1, excep2, excep3), which is noisy and easy to get wrong when adding cases. The parameter-lookup helper in another file does the same. I want these error paths to read as one plain throw each. Behaviour must not change: the same exception type, the same messages and the same conditions.

Today each typed conversion out of Variant checks m_byType and returns a value for the types it accepts. That covers int, double, string, GeKeyPoint, GePoint3d, GeVector3d, GeDirection3d, the coordinate system, DateTime and bool. eEmptyType returns a default such as 0, 0.0, an empty string, GeKeyPoint.kDefault, a new point, vector or direction, DateTime.Now or false. Any other type falls through to two statements: a ParseException assigned to a local, then a throw of that local. The type-promotion helper and the +, -, * and / operators follow the same pattern for incompatible or unsupported type pairs.

Nothing is functionally broken. The cost is readability and upkeep. The local never has any use besides being thrown. In the operator switches every case section shares one declaration space in C#, so the author had to invent excep, excep1, excep2 and excep3 only to avoid name clashes. Anyone adding a new case has to pick yet another unused name. Throwing the new expression directly removes the local, removes the naming problem, and halves the line count of each error path.

I could instead move the throws into a small helper that builds the exception from a type name. That would change the shape of the methods, and the compiler would no longer see the helper call as ending the method. The conversion operators would then need a dummy return after the call. A direct throw of a new expression keeps control-flow analysis exactly as it is. Every path that threw still ends in a throw, so the switch sections still need no break and the methods still need no trailing return. So I keep it to the plain inline form.

The behaviour has to stay identical, and I believe it does. The exception type is still ParseException, and every message string is copied character for character. In .NET the stack trace is recorded at the throw, not at construction. Since construction and throw happen together in both forms, the trace stays the same. No branch conditions, default values or return expressions are touched. In the promotion helper the string, position, vector and coordinate guards keep their exact order and conditions. Only the statement that ends each failing branch changes form.

The same pattern also lives in the function-argument accessor in the RalriNo namespace. It throws when vars is null, and when vars.Count is less than nIndex or nIndex is below 1, using a message built from nIndex. I apply the same change there so the codebase stays consistent, and I leave the message construction and the return of vars[nIndex - 1] as they are. Other files probably contain the same two-line throw pattern and still need a look, but I will not widen this change without checking them.

A test should pin down the unchanged contract. Converting a Variant of a mismatched type to int, double, string, each geometric type, DateTime or bool should still throw ParseException with the same message text. eEmptyType should still yield the same defaults. For the operators, subtracting, multiplying or dividing two strings, multiplying or dividing two points or two vectors, and mixing a string with a number should each throw with the current messages. For the argument accessor, a null list, an nIndex of 0 and an nIndex greater than the count should all throw, and a valid index should return the element at nIndex minus one.